The Android notification code repeats the same magic strings in several places. The channel ids "1001" and "1011", the push payload keys "app-update" and "app-notification-general", and the intent extra "MvxLaunchDataNotification" are each typed out in the messaging service, the main activity and the startup view. If one copy changes and another does not, notifications quietly stop showing or stop navigating. Each of these values should be defined once and shared by every place that uses it. The behaviour users see must stay exactly as it is, and the ids and keys must keep their current values.

Today the messaging service builds its notification on channel "1001" for app updates and "1011" for everything else. It puts the serialized view request into the intent under "MvxLaunchDataNotification". It tells payload types apart by checking whether the custom data holds "app-update" or "app-notification-general" with the exact value "true". The same literals turn up elsewhere. The activity creates the two NotificationChannels with those ids and reads the same payload keys from its extras. The startup view looks up the same extra name. Nothing ties these copies together, so a typo or a rename in one file breaks the link. The channel case is the worst, because a builder pointing at a channel that does not exist shows nothing on Android 8+.

The fix is to name each value once. The channel ids are Android-only, so they belong in the Droid-side helpers as PlatformConstants entries. The payload keys and the intent extra key describe the notification contract itself, so they belong in the shared Core Constants, where the other files can reference them too. I could keep private constants inside each class instead. That would still leave the activity and the service agreeing only by convention, and that convention is exactly the problem. While I'm in here I'll rename the local `notification` to `notificationManager`, since it holds a NotificationManagerCompat and not a notification.

The values must not change. Users who have already tuned channel "1001" or "1011" would lose those settings if the ids moved, and the server sends the payload keys as they are. The string comparisons stay exact, so only the lowercase "true" matches, just as before. The activity's comparison still calls value.ToString(), which throws on a null value. I'm not touching that here, but it needs a look. The random notification ids and the fixed _appUpdateNotificationId stay as they are.

The other files also change. The activity takes the shared constants for channel creation and for the payload keys, and also for the ":/notifications" navigation path. The startup view reads the extra through the shared key. A test should confirm that the channel ids the service uses equal the ids the activity registers. It should also check that an app-update payload and a general payload are still recognised only when the value is exactly "true". Finally, a notification tap should still deliver the serialized request under the same extra key that the startup view reads.